When a MySQL connection is open, the report builder chat ("Ask Bridgit") tells the assistant it is working with SQL Server. The prompt should name a generic SQL dialect for MySQL, so generated queries don't use T-SQL syntax that MySQL rejects.

The adapter registry picks a dialect by looking for substrings in a normalized provider string. Rocket/UniData comes first, then SQL Server, which is matched on strings like "SQL SERVER", "MICROSOFT SQL" and "SQL CLIENT". The MySQL client's namespace, MySql.Data.MySqlClient, contains "SQLCLIENT", so a MySQL connection probably falls into the SQL Server branch. Order matters here: I'll add a check for "MYSQL" that returns GenericAdapter before the SQL Server tests. I prefer that to narrowing the SQL Server patterns, because I don't know which real SQL Server provider strings depend on the loose match. The MySQL check goes after the Rocket check, which I leave untouched.

For the test, I'll reuse the MariaDB fixture already in ConnectionTests. It adds and opens a "MySQL" connection, then asserts that ReportBuilderProviderMetadataService.ResolveProviderInfo returns ProviderKind "generic-sql". I still need to confirm that ResolveProviderInfo reaches the registry through the provider string.